Nothing checks what Outlaw Video Poker does with the bonus pool when it holds less than five on the tenth hand. At the lowest bet, a tenth hand should get no bonus slot, and every slot the game counts should match a deck card that actually carries a bonus. A regression test is wanted so that a mismatch between the two cannot slip in unnoticed.

The existing tests boot the app, load "outlawPoker", wait for the intro fade and then drive the game through its private fields via Get. The double-up test follows that pattern. Going by the intended scenario, each hand at the lowest bet adds a tenth of a token to the pool, so the tenth hand finds only 1 there, which is under five. No bonus should be granted then. What I need to guard is consistency. The poker object's private bonusCount should equal the number of cards in the deck's private "deck" list with Bonus > 0. If the pool logic ever reserves a slot without marking a card, or the reverse, the two counts drift apart.

I reach the lowest bet by calling DecreaseBet until it returns false, since I don't want to hardcode a bet value. Then I play exactly ten hands with FirstDeal, SecondDeal and CheckWinning, and assert that FirstDeal returns non-null each time so a rejected deal fails loudly. I compare against the real deck count instead of asserting zero. That keeps the test tied to the invariant rather than to the exact pool arithmetic. Reading the private list as a List<Card> means adding the System.Collections.Generic import. I am not changing any production code here, so if the assertion fails, OvpPoker's bonus handling still needs a look.